The capital works register report handler still sits in the old BralaTro namespaces, while parts of the codebase such as MyData.Resource already use MyData. Move it, along with the reporting code around it, fully into MyData so everything agrees on a single root namespace.

This handler describes the capital works register: its title, its text and the filters the report form offers. It declares itself in BralaTro.Core.CoreReporting.Generators and imports a long list of BralaTro namespaces, including Components.AssetRegister, Plugin, Services, Constraints, Creation and Metadata. It already imports MyData.Resource, so the file currently mixes both roots. The fix is a rename of the namespace declaration and every BralaTro using to its MyData equivalent. No logic changes. Imports from outside the project, such as Cysalix.Data.Database and System, stay as they are.

A rename only compiles if every namespace it points to moves at the same time. So the generator that builds the capital works register, the XtraReporting engines, and the closing difference generator all need to switch together. That generator also has a fully qualified reference to FinancialYearHelper.Instance that must change as well. I probably also need to search for fully qualified BralaTro names, designer files and reflection strings. The test is simply that the whole solution builds and the report still loads through its handler.